The end-to-end suite that runs several accounts in one process covers too little of the conversation screen. Nothing checks that a sent file arrives intact through storage, that a group message reaches members, that replying, tagging, drafting and deleting-for-me behave, or that messages sent while a phone is offline arrive once it reconnects. The group-leave test also builds a group with no friends selected, which is probably not what the dashboard sends. Separately, when a "device added" update names the current device, that device lands in its own device list, although the list fetched at start leaves it out.

The device actor handles a device-list update with a switch on DeviceActionType. In the Add case it only bails out when myDevices is null, so an Add whose DeviceId equals this.DeviceId is handled like any other device. The list fetched at start leaves this device out, so the two paths disagree: after such an update the current device probably sits among "my other devices", and anything fanned out to those would also target itself. The smallest fix is to break out of the Add case when the id is our own, next to the existing null check, with a comment tying it to the start-up list. Filtering later, wherever myDevices is read, would leave the list wrong and push the check onto every reader.

Reconnecting is the likely moment a device registers again and hears about itself, so the offline test covers this path. The test opens Alice's conversation with Bob, calls OnAppearing, sets ActorSystemRefs.NetworkAvailable to false, and tells Bob's connection actor NetworkDisconnected. It waits for LastSeen to read "Offline", sends a message, waits for Alice's copy to reach MessageStatus.Sent, and asserts Bob has no copy yet. Because one process plays both phones, the flag is global, so the finally block has to restore it and send NetworkConnected over WiFi even if an assertion fails. Otherwise later tests would run without a network. After reconnecting, Bob must receive the message and the status must go back to "Online".

For file transfer the conversation screen expects the picked file to be copied already into the chat's folder. The test therefore writes a patterned byte array to the path from SharedUtils.LocalFileDirectory. It swaps ActorSystemRefs.FileInfo for a stub, since the real platform service is not usable here. Then it calls SendFileMessage. To find the received file it looks up Alice's FileItem by name, follows its MessageToken to Bob's file item, and builds the path from InternalStorageBasePath, the item's Parent and its FilePath. The check is byte equality with the original, not mere existence. The upload and download take longer than a text message, so this wait gets a timeout of 60.

The group message test builds on CreateGroup, sends text through SendMessageCommand, and waits for a message from Alice with that text in Bob's database. The reply/tag/draft/delete test goes through the view model's commands in order. A reply must reach Bob with IsReplyMsg and the right ReplyMessageToken. Tagging marks Alice's copy IsTagged. A saved draft shows up through GetDraftMessage. Delete-for-me removes Alice's copy only. That last point is what the final assertion pins down: Bob's copy must still exist.

The existing group-leave test currently creates the group from an empty selection and expects two participants once Bob is added. I am adding "carol" to the initial selection, which is closer to how the dashboard is probably used. The counts then shift: three participants after Bob joins, and after Bob leaves the store's members should be Alice and carol, not Alice alone. The test needs System.IO for File and Path.

Everything new waits with Eventually, not fixed sleeps, because delivery crosses actors and the store asynchronously. The file, group and group-leave tests use fresh Guid-based names so runs do not collide. The network flag, one piece of global state, is always restored.